The On hook delegates generated for the EndInvoke of IsRope's OriginalMethodDelegate do not match the real EndInvoke signature. A delegate's EndInvoke repeats the ref parameters of Invoke before the IAsyncResult. Here orig_EndInvoke and hook_EndInvoke take only self and the IAsyncResult, so topRopeY and bottomRopeY are missing. A hook built from these types cannot bind to the actual method, and it cannot read or change the rope bounds that come back from an async call. The EndInvoke hooks should carry the same refs as Invoke and BeginInvoke, with the comment corrected to match.

For IsRope, the OriginalMethodDelegate hook set has orig and hook variants for BeginInvoke and EndInvoke. BeginInvoke's variants already pass x, y, ref topRopeY, ref bottomRopeY and rangeToCheck, then the callback and state object. The EndInvoke variants pass only self and the IAsyncResult and return bool. The summary comment says this outright: EndInvoke "takes only the IAsyncResult and returns the bool, with no ref arguments."

That description is wrong for a delegate with ref parameters. On such a delegate, EndInvoke takes every ref and out parameter of Invoke, in their original order, followed by the IAsyncResult. This is how the caller gets the written-back values after an async call. Because of that, these hook types do not line up with the method they are supposed to detour. If I left it alone, anything that matches hooks by signature would probably reject them, and even if it didn't, a hook could never reach topRopeY or bottomRopeY at the end of the call.

The fix is to add ref int topRopeY and ref int bottomRopeY, in that order, between self and the IAsyncResult, in both orig_EndInvoke and hook_EndInvoke. Hiding the refs would be the wrong response, because the comment on the BeginInvoke hook already says a hook receives the same refs and whatever it writes reaches the caller; EndInvoke should work the same way. The return type stays bool. The by-value parameters x, y and rangeToCheck do not belong on EndInvoke, so I leave them out. The names must match Invoke's exactly so the generated shapes stay consistent. I also reword the doc comment to say EndInvoke takes the refs, then the IAsyncResult, and returns the bool.

The same error shows up in the sibling hook sets: GetGemTreeFoliageData with five refs, KillTile_GetTreeDrops with four, and Housing_GetTestedRoomBounds with four. Their comments claim no values come back through EndInvoke, and those need the same correction. Other generated delegates with ref or out parameters probably share the problem and still need checking.

A test should reflect over each hook and orig EndInvoke type and compare its parameters, including ref-ness, with the real delegate's EndInvoke, after the leading orig and self. A second test should register a hook on IsRope's EndInvoke, write to the refs, and check that the caller sees the new values.